Setting properties on the loan CRA record type (state code, county, census tract, SMSA, income level, military code and the rest) raises no change notification. Bindings or subscribers that watch these records never learn of updates. The CRA record should notify the way other generated Jxchange types, such as time deposit account info, already do.

Today every property on the CRA record in the JxLoan namespace, from CRAStateCode through CRAMilitaryDesc, is an auto-property with a bare get and set. Assignments go straight to a compiler-generated backing store and nothing fires PropertyChanged. Other generated types like TimeDepAcctInfo_CType raise a notification in each setter, so the CRA record is the odd one out. Subscribers attached to it get nothing, even though the type can expose the event. I will probably confirm that RaisePropertyChanged is available on it, and whether each setter needs an explicit field declaration.

The fix is to match the existing pattern. Each property gets an explicit backing field, and its setter calls RaisePropertyChanged with the property's own name. I am not adding a one-off wrapper. The XmlElement attributes and their Order values stay the same, so serialization should not change. The main risk is a misspelled name string, so each name has to match its property exactly. I am extending the existing test to cover this. It subscribes to both a TimeDepAcctInfo_CType and a Loan.CRARec_CType, sets PenCode and then CRAStateCode, and asserts that the recorded names are exactly "PenCode" then "CRAStateCode", in order.